The PDV sale screen does not handle scale labels according to the label format chosen in the Balança settings. Internal-use EAN-13 codes starting with 2 should be read with the configured format. When the setting is automatic, the screen should try each known format silently, and only when no product is registered with that exact barcode. The screen also has to keep building against audit, payment-dialog and sale-finalization APIs whose parameters were renamed. Finally, when the shortcut bar runs out of width, the least-used buttons should be the first to leave it.

Today a scanned code reaching the PDV window goes through product lookups such as BuscarProdutoPorPlu and, probably, BuscarProdutoPorCodigoBarras. Nothing consults BalancaConfig.PadraoEtiqueta, so a weighed-item label printed in one of the PLU-price, PLU-weight or barcode-price layouts is not decoded the way the store configured it. I want a single gate that decides whether a code is a scale label. It should route the code to the right reader and return true only when it has fully dealt with it, meaning the item was launched or an error was already shown. The caller can then fall through to the normal lookup on false.

The gate checks the cheap conditions first: exactly 13 characters, first character '2', and every character a digit. Anything else returns false right away, so ordinary EANs, short codes and typed text are untouched. The Balança config is loaded lazily on first use, guarded by a bool field. If BalancaConfig.Load throws, I log a warning through Logger and still mark it as loaded. That way a broken config file does not retry and log on every scan, and PadraoEtiqueta is probably left at its default.

For the explicit patterns (CodigoBarrasPreco, Plu5Preco, Plu6Peso, Plu4Preco, Plu4Peso) I call the matching ProcessarEtiqueta_ reader and pass true to the PLU ones, probably meaning "report failures to the operator", because the store has declared the format. Any other value, which in practice is Automatico, falls out of the switch. In that case a product registered with that exact barcode wins and the gate returns false. Otherwise the readers are tried in a fixed order, the PLU ones with the flag false, so a miss in one stays silent and the || chain stops at the first success. I prefer this to always trying every reader, because in automatic mode an error message from the first wrong guess would be noise. The barcode-first check also keeps stores whose real products happen to use 2-prefixed codes working. I still need to confirm that each reader follows the same true/false contract.

The other edits follow API renames elsewhere. AuditoriaService.Registrar now takes valor and valorAnterior instead of valorNovo and valorOriginal. RegistrarDescontoAcrescimo takes senhaManipulacao. The payment dialog constructor uses orderIdTef, consumidorIdentificado, identificarConsumidor and clienteId. VendaFinalizacaoHelper.CalcularAcrescimoAplicado takes taxaComandasAtiva instead of removerTaxaServicoDoAcrescimo. That last one is more than a rename to me: the comment must now say the helper adds the service charge to the returned surcharge, because the dialog's surcharge leaves it out and totalBruto holds only items. I should re-check the final total math against that. The consumer-identification dialog is being adjusted separately for the reshaped conflict tuple, so this file just needs to match its callees.

For the shortcut footer, I add an ordering of buttons that may leave the bar when width is short, least-used first: Ajuda, Comanda, Consultar Preços, Suprimento, Sangria, Identificar Consumidor, Caixa, Canc. Item, Cancelar Venda, Sair. It is filtered to buttons currently in PnlAtalhos. Concluir Venda and the "⋯" button are deliberately absent so they never leave. RodapeAtalhos_SizeChanged probably consumes this order, and I need to wire that.

Tests should pin down several cases. Codes that are not 13 digits or not 2-prefixed return false. Each explicit pattern reaches only its reader. In automatic mode a code matching a registered barcode returns false without decoding. In automatic mode the first successful reader stops the chain. A failing config load is logged once and does not block scanning.